The pay item container, like the other record containers, carries its own copy of the named-field lookup plumbing instead of sharing it. Pay items should resolve named fields through the same common path as the other containers, so lookups behave consistently and the plumbing lives in one place.

Right now LgPayItemContainer implements ILgDataObject directly. It keeps a static _fieldMap, a static _fieldMapIsInitialized flag and a per-instance _payItemRec set through SetRecordset. Every container repeats this pattern, and each one is responsible for turning names into recordset reads. I'm moving the containers onto a shared base, LgFieldMapContainer. That base does the lookup once, using two hooks. The pay item container supplies its field map and its recordset, and nothing else changes. I'm not keeping each container's own lookup code, because that duplication is why mapping mistakes crept into sibling containers, such as GetUniqueID asking for names their maps never define.

GetFieldMap builds the map lazily: the first call runs InitFieldMap and sets the static flag, and later calls return the cached _fieldMap. GetRecordset hands back _payItemRec. The same two overrides go into every other container, and the base class needs to exist alongside them. A test should check two things: a mapped pay item field reads through the base path, and InitFieldMap runs only once across instances.